GetAttachedMessage ignores its index: with several attachments it returns a copy of the whole message, and with exactly one it always uses that attachment. It should return the message inside the attachment at the given index. Also, attachments without a content ID are wrongly marked inline whenever the HTML body contains any "cid:" reference.

GetAttachedMessage picks a branch by checking whether MailBeeMessage.Attachments.Count equals 1. It only indexes the collection in that case, so any caller asking for the second or third attached message gets a clone of the outer message instead. The fix is to check whether the index refers to an existing attachment (index < Count). Then the requested attachment's encapsulated message is returned, and an index past the end still falls back to MailBeeMessage.Clone(). The comment needs rewriting to match. Tests should cover a message with two attached emails, checking that index 1 returns the second one, and an index past the end, which should return the clone.

In the inline-marking loop, the search uses "cid:" + contendId. When ContentID is null or empty, that becomes just "cid:", which matches any inline image reference, so unrelated attachments get Content-Disposition inline. Skipping attachments with no content ID stops this. A test should include a body with one cid image plus a plain attachment that has no ContentID, and check that the plain attachment is not marked inline.